The enumerations this controller-change code relies on are being renamed. In the motion/HSC mode enumeration, the instruction-based mode and the quadrature mode get new names, and the I/O element type used to look up a plug-in module changes name too. This file still refers to the old names, so it stops compiling once those renames land. The HSC slot migration must keep working exactly as before: mode adaptation for Micro820, counter enabling and disabling, and the filter resets when quadrature becomes instruction mode. Only the names should change, not the behaviour.

Today this code moves an HSC slot from a source controller to a target. It compares `currentHscMode` against `eMotionHscMode.HSCInstruction` to decide whether counters the source never configured should be disabled. On a Micro820 it forces the mode to `HSCInstruction` when the target supports that mode, and to `Identification` otherwise. When the source slot was `eMotionHscMode.Quadrature` and the result is instruction mode, it resets counters A and B in the source instruction info, plus filters A, B and Z in the copied module data. The module lookups go through `FindModule(IOObjectStructureElement.eIOType.Slot, currentSlotIndex)` on both the source and target I/O configs.

The enum members are probably being renamed alongside this work. The instruction-driven counting mode becomes `HSCCounting`, quadrature becomes `FBMotion`, and the plug-in I/O type becomes `eIOType.UP`. Once that happens, every reference here to `HSCInstruction`, `Quadrature` and `eIOType.Slot` breaks. The fix is mechanical: each occurrence maps one-to-one to its new name. That covers the disable-counters guard, both Micro820 mode assignments, the counter reset condition, the filter reset condition, and both `FindModule` calls.

I considered keeping the old names as aliases in the enum so this file could stay untouched. I'm not doing that. Two names for the same value would leave it unclear which one new code should use, and it would hide later mismatches. Renaming the call sites keeps one vocabulary. Before I rely on the rename, I still need to confirm one thing in the enum itself: that `HSCCounting` really carries the semantics the old `HSCInstruction` had, and isn't a separate, already existing value. The same check applies to `FBMotion` versus `Quadrature`, and `UP` versus `Slot`. If any of those were distinct values, the conditions here would silently change meaning. Example: the Micro820 branch would start resetting filters for the wrong source mode, or `FindModule` would return null, and the early return would skip the copy entirely.

The nearby comments still talk about "HSCInstruction" and "Quadrature". I'm leaving them as they are for now, since they still describe the intent. It may be worth updating them later so readers can match them to the code. I'm also not touching the existing unguarded use of `sourceIOConfig`, which the comment already notes can throw. That is a separate concern from the rename.

Other files that use these enum members need the same treatment. That probably includes other controller-change helpers, `destMotionHscAppObj.AddHscAxis` callers, `EnableHscInstructionModeCounters`, and anything that serialises the mode. I should search the solution for the old member names. If the mode values get persisted by name anywhere, such as in project files or XML, a rename could affect loading older projects. That needs a look before I consider this done.

Tests should show that behaviour is unchanged. First case: a Micro820 conversion from a source that predates HSC instructions to a target that supports them. The slot should end in the counting mode, and counters should be disabled only when the final mode is something else. Second case: converting a quadrature slot should reset counters A and B and filters A, B and Z to their defaults. Third case: when the target lacks instruction support, the mode should fall back to `Identification`. A fourth test should check that the `FindModule` lookup with the renamed I/O type still returns the plug-in module for a populated slot, so the module data copy actually runs.